Each UI test class writes its own small helpers. PlayerInfoTests has its own routine for waiting on an input and typing into it. MissionTests has its own label reader, row finder and window closer. LeagueTests sets input values directly, without waiting. The test classes drift apart, some inputs are filled before they exist, and label checks in retry loops have to guard against a missing object by hand. I want one shared set of helpers that every test class uses, so typing, reading labels, finding list rows and closing windows behave the same everywhere.

In this player info test class, a private static Type(path, text) first waits up to 10 seconds in RunUntil for GameObject.Find(path) to return an object. It then sets that object's UIInput value. Rename, the blocked-name test, the gift code test and the GM money test all call it. The shared TestGame class is taking on an identical public TypeIn with the same wait, the same assertion message and the same assignment. So the local copy can go, and the four call sites can use TypeIn. Behaviour stays exactly the same, including the "no " + path failure text.

The second point is the GM test's final wait. It checks GameObject.Find(City + "Resources/Money/Label") != null before comparing Text(...). It needs that guard only because TestGame.Text currently calls GetComponent on whatever Find returns, so it throws when the label is not there yet. Text is changing to return null when the object is missing. A null compared with (money + 5000).ToString() is simply false, so RunUntil keeps polling instead of throwing, and the explicit null check becomes redundant. LeagueTests.Shows drops the same guard for the same reason, so dropping it here keeps the two files consistent.

I considered keeping Type as a thin wrapper around TypeIn to avoid touching call sites. That would keep two names for one thing, which works against having a single shared vocabulary. Renaming the calls is cheap. Other helpers joining TestGame, such as Close(window, button) and Row(grid, name), could also shorten CloseInfo or similar code here. CloseInfo's body is only partly visible to me, though, so I'll leave it as it is unless it clearly matches Close's contract of clicking window + "/" + button and then waiting 5 seconds.

There is one edge case in the null-returning Text. Asserts like Assert.Equal("Money", Text(gm + "Commands/Grid/Command0000/Label")) used to fail with a null-reference exception when the label was missing. Now they will fail with an equality mismatch against null. That is still a failure, and arguably a clearer one. That assert also runs only after a RunUntil has already confirmed Command0000 exists. I should also check that TypeIn is reachable unqualified here. This class already calls Click, RunUntil and Text bare, so it probably imports TestGame statically, but that is worth a glance.

No new test is needed. The existing rename, empty-name and blocked-word, gift code and GM money tests exercise TypeIn on three different inputs. The GM test's final wait now relies on Text returning null while the city window rebuilds. Those tests passing unchanged is the evidence that the shared helpers behave like the local ones did.